The ad-handling code spells "ad" as "add" everywhere: in the interstitial dismissal handler and in the shared flag that the lesson, quiz and content pages read. Readers take it to mean "addition", so it misleads. The names should say "ad", and the app's behaviour after an ad should stay the same.

In the rank page, each tap attaches OnAddDismissed to the IAdmobInterstitial Dismissed event. When the ad closes, the handler detaches itself, sets CommonLib.IsAddDismissed and pops the page. Several pages read that static flag. The quiz and lesson pages close themselves when they reappear, the content view skips autoplaying audio, and the lesson list clears the flag. The names suggest "add" in the sense of addition, which is wrong and confusing. I'm renaming the handler to OnAdDismissed and the flag to IsAdDismissed, and I'm not adding an alias or wrapper property, because a second name would keep the confusion going.

The flag is a public static field, so every reader has to change at the same time or the build breaks. That includes the lesson list, lesson content, quiz, content view and the test that asserts the flag is false. The += and -= subscriptions must name the same method or the handler never detaches. While in the content view I'm also fixing isPlayingForm to isPlayingFrom and FormSoundDuration to SoundDuration. The existing navigation test should pass unchanged apart from the new name.